In RaidHunterCtrl.initConst, the hunter's job is compared against the bare numbers 0, 1 and 2 to choose the attack sound, animation names and skill range. That makes it hard to tell which weapon class each branch is for, and easy to break if job numbering changes. The comparisons should use named job values, and behaviour should stay the same.

Right now initConst casts getOriHunterData().job to int and compares it with 0, 1 and 2. Going by the branch bodies, 0 gets SWORD_SOUND and the h1 animations, 1 gets MACE_SOUND, the h2 animations and a skill range of 300 * 100, and 2 gets ARROW_SOUND and the h3 animations. The numbers say nothing about this. ConstantData already holds the sound constants, so the obvious fix is to compare against named job constants there: SWORD, HAMMER and BOW. I'm keeping the int cast so each comparison stays integer to integer.

The main risk is the values. ConstantData.SWORD, HAMMER and BOW still need a look to make sure they are int-compatible and equal 0, 1 and 2 in that order. If any of them differ, a hunter would quietly fall into the wrong branch. Other places that compare the job to literals probably deserve the same cleanup. A test should check that each job value still picks its expected sound, animation names and mSkillRange.